Writing an alternate stream to a file that already has that stream changes the parent file's last-write time. The stream write should leave the parent's timestamp exactly as it was, so rewriting profile data does not look like a content change.

Right now the write path first calls NativeMethods.DeleteFile on m_StreamName and only then reads File.GetLastWriteTimeUtc(currentfile) into writeTime and fileTime. When the stream already exists, deleting it probably updates the parent's last-write time. The value I capture for restoring is then already changed, so the restore puts back the wrong time. The existing comment says the time must be read before the stream is created, but the delete sits ahead of it.

The smallest fix is to read the time first and then delete. I will reword the comment so it names deleting along with creating and writing. On a first write there is no stream to delete, so the new order changes nothing there. The existing test writes a stream once. I will extend it to set a fixed UTC last-write time on the file and call WriteAlternateStream again with the same stream name. That call is expected to return false. The test then checks that GetLastWriteTimeUtc still returns the exact value that was set, which pins down that rewriting an existing stream keeps the parent's timestamp.